In the Type37 enemy formation, the settle move into each grid slot starts at a fixed delay while the flight path lasts a base time plus the per-level TIME. When TIME is above zero, the slot move begins while the path is still running, so both tweens drive the ship's position together and the entry looks jerky. The right-hand column of the first pair also settles over 1.5 s while its mirror settles over 1 s, so the two columns land at different times. Each ship should finish its path and then move into its slot, and mirrored columns should arrive together.

Each group in this class, Nhom1, Nhom2 and Nhom3, gives every enemy two tweens. The first is a DOPath lasting 1f + TIME in Nhom1 and Nhom2 and 2f + TIME in Nhom3, staggered by i * 0.1f. The second is a DOMove to a grid slot, delayed by 1 + i * 0.1f or 2 + i * 0.1f. The move's delay covers only the base path length and leaves out TIME. When TIME is zero the slot move starts as the path ends. When TIME is positive it starts TIME seconds early, and for that stretch the path tween and the move tween both write the transform. The existing comment on Nhom1 already describes this overlap.

The cause is that TIME was added to the path durations and never to the follow-up delays. The smallest fix keeps the structure and adds TIME to every settle delay, giving 1 + TIME + i * 0.1f and 2 + TIME + i * 0.1f. Then each ship's move begins exactly when its own path finishes, because both delays carry the same i * 0.1f stagger. I could chain the move with OnComplete or a Sequence instead. But the sibling formation classes use the same delay pattern and are getting the same fix at the same time, so a one-term change in each file keeps them alike.

The second problem is in Nhom1. The enemy2 settle uses a duration of 1.5f, while the enemy side uses 1. Once the start times line up, the left column would land half a second before the right one. That mismatch looks accidental rather than intended, since every other settle in this class lasts 1 s. I'll set it to 1 so the mirrored columns arrive together.

The comments need updating too. The Nhom1 comment about the overlap becomes wrong and should say the move starts as the path ends, at 1 s plus TIME. The comment that explains the 1.5 s tween as a deliberate difference has to go. The Nhom3 note that the settle is delayed by 2 s should mention TIME as well. The slot coordinates, the mirroring of x, and the 0.9 row spacing all stay as they are.

There are a few edge cases. With TIME at zero the timing is unchanged, except for the Nhom1 right column, which now settles over 1 s instead of 1.5 s. A negative TIME would shorten both the path and the delay by the same amount, so they still line up. A path duration below zero would be a problem anyway and is probably not a real input. I should check how TIME is set and whether anything downstream, such as when the formation is considered ready or starts firing, assumes the old shorter total. With this fix each formation finishes TIME seconds later, and the right column of the first pair now finishes TIME minus half a second later than before.

For testing, I'd run the wave with a positive TIME and sample each ship's position at its path end time, 1 + TIME + i * 0.1f from the start (2 + TIME + i * 0.1f in Nhom3). At that moment the ship should be at the last path point and the move tween should not yet have changed its position. After one more second every ship should sit exactly in its slot. Paired ships in the two mirrored columns should reach their slots on the same frame. The same check with TIME at zero should show the left column and Nhom2 and Nhom3 settling exactly as before.